When a room is created on a create-room panel without tapping a background, it gets background 0, or whatever id was last tapped, even though the first background is shown checked. The room should use the background the panel shows as selected.

Today `_backgroundId` in this panel is written only by the background selection event. The create-room click passes it straight to `LuxuryRoomMod.CreateRoom`, along with the price and currency taken from the first `costInfo` entry. The UI marks the first background as checked when it builds the list from `data.imageAttachments`. But nothing sets `_backgroundId` then, so a user who accepts the default sends 0, or a stale id from an earlier tap. The other create-room panel has the same gap. Its selection handler even carries a comment saying so, which I will drop.

The fix is to set `_backgroundId` to the first attachment's id just before building the background items, in both panels. If the list is empty it falls back to 0. I prefer this over firing a fake selection event, because it stays local and keeps the stored value in step with what the panel shows. A later tap still overrides it through the existing handler. A test should build each panel, call `InitUI`, create a room without tapping, and check that the posted body carries the first image's id as `roomBgImg`.